In the powerbeam armament's Start, the code copies `this` into a local variable named theSelf only to call SetPowerRate through it. The same pattern sits in the sibling armament actions. The redundant alias makes the code noisier and easy to copy by mistake. I'd like it cleaned up with behavior unchanged.

Right now ArmPowerbeamAction.Start declares theSelf = this and, at the end, calls theSelf.SetPowerRate(GetRuntimeLevel()) to turn the runtime level into power. Nothing else uses theSelf. The neighbouring GetRuntimeLevel call is already made without it, and the variable is just another name for the same instance, so the indirection buys nothing. I'll call SetPowerRate directly and drop the declaration. I won't add an explicit this. prefix either, because the rest of the method calls members unqualified. The order inside Start stays the same, so the power rate is still set last, after the beam mask is chosen from the layer.

The same alias appears in the pitfall and piercingbeam Start methods and in the popseed TriggerOn, where it is used to start FireSequence. I'll apply the same cleanup there so the classes stay consistent. Nothing needs a new test. The useful check is that the existing level-to-power behaviour and the popseed firing still behave as before.